When another player invites me to a team, or asks to join the team I lead, nothing appears in town. The server's invitation and join request go unanswered, so players cannot form teams that way. The guild window's "make team" button also leads nowhere for the person invited. The wanted outcome is a confirm notice in town showing the inviter's name, or the applicant's name and level. Accepting or declining should send the right answer back to the server, so the invite and apply flows work end to end.

TownNoticeManager registers handlers for team acks that must be held back while town notices are paused, such as TeamCallBackAck and TeamChargeLeadAck. Each handler pops a GameNotice with ok and cancel callbacks that send the reply. sTeamInvite and sTeamApply have no ack classes and no handlers today, so the server's messages are dropped and nobody can answer them. I'll add TeamInviteAck and TeamApplyAck and register them in MsgManager through RegisterTownNotice next to the other team types. Then I'll give each one a handler here with the true flag, so it queues during a pause like the other team notices.

The invite handler shows notice 3101 with msg.name. Its answer has to carry the inviter's playerid, tasktype and levelstr, because the server rebuilds the team from them. So I'll pass the whole ack to a small static helper that fills a TeamInviteJoinReq with state 1 for accept and 0 for decline. The apply handler shows notice 3102 with name and level, and only needs the applicant's id, which goes into a TeamApplyJoinReq. I'm building the requests in place and sending them with NetworkManager.Instance.SendMsgToServer rather than adding MsgManager send methods. That keeps it the same size as the existing handlers. The notice templates 3101 and 3102 still need a look: they must exist and take the name, and for apply the level as well.

Tests should drive a second player. On an invite, a ComfirmWindow should open with the inviter's text. Clicking ok should produce a two-member team whose leader is the inviter, with tasktype and levelstr kept. On an apply to my team, the prompt should show name and level. Cancel should leave the team unchanged, and a later accept should add the applicant.